The D1 test of the RCP form checks that a chosen employee's days load for the month and year. It never checks the "with time records" filter on the employee list. Refreshing with that filter on should drop employees who have no recorded days, and it should not disturb the selected employee's days. Without coverage, a regression in the filtered refresh would go unnoticed.

The test creates one employee with days in March and May 2035 and checks the days grid and the txt_prcilgr total. It then moves between months with btn_dalej. The employee list dtg_pracownicy and its chb_czy_ecp filter are never touched. To exercise the filter I need a contrast case. I'll create a second employee with NowyPracownik in the same statement, with no RcpTests.Dzien calls, so he has no time records at all. Before filtering, I assert he is in the list using Wiersz on pracownik_id. Then I set the checkbox to Checked and call RefreshItemClick. After that no row's pracownik_id cell, read through Komorka, should equal his id.

The test also has to pin down that the refresh does not clear or reload the chosen employee's grid, so dni should still hold its two rows. The checkbox is tri-state. I'll put it back to Indeterminate afterwards, which is probably the "all" state, so the month navigation that follows runs under the same conditions as before. I'll call the handler directly instead of going through a toolbar item, since the test already reaches into form internals by name. I'll use Cast over Rows for the absence check, which probably needs System.Linq already imported in the file.